The field that holds the database server's address is named as if it were a port, so anyone reading the sync code or the login ping assumes it holds a port number. It actually holds the host name, and the port is always 3306. Several lookup variables in the payment and billed-product sync, and the table that holds the largest bill number, also have names that say nothing about what they hold. Everything should carry names that match its contents, with no change in behaviour, so that future maintenance of the sync paths is less error-prone.

Each sync routine in this class calls data_access() and then builds a MySqlConnection string by hand. The string puts Port=3306 as a literal and feeds server_db_port into Data Source. The class summary lists server_db_port alongside server_db_name, server_user_name, server_db_password and global_outno as fields inherited from Form1. Elsewhere, the login flow passes the same field to Ping.Send, and a comment there already admits that server_db_port is used as the host name. So the value is a host, and the name misstates it.

I will rename the field to server_db_host everywhere it is read. In this class that means the summary comment and the three connection strings. In the other sync files it means the unqualified uses inside classes that inherit from Form1, and the Form1.server_db_host uses where an instance calls frm.data_access() first. It also means the ping and connection string in the login path. The declaration in Form1, and the place where data_access() assigns it, probably change in the same way. I still need to check those, along with any other reader, for example settings screens. I am deliberately not touching where the value is loaded from, only the name in code. I am also not adding a real port setting. The strings keep the literal 3306, because making the port configurable is a separate behaviour change and would need a new stored value.

Because the old identifier goes away completely, any reference I miss breaks the build instead of silently reading something else. That is the main guard here. It would only fail if something reached the field by its name as a string, and that is worth a quick search. The SSL settings differ between paths: SslMode=Required in the sync classes, SslMode=Preferred in the login path. The connection timeouts differ too, 20 in some strings and 60 in others. I am leaving all of these exactly as they are.

While I am in the payment sync, I also want to rename the lookup names, checkScrutinise and createkScrutinise, which are unclear. They become payment_check_cmd and payment_check_adapter, and the DataTable datacheck stays as it is. In the billed-product sync I want to replace checkkScrutinise, datacecks and createkScrutiniseks with item_check_cmd, item_check and item_check_adapter. The query text stays the same, and so does the Rows.Count > 0 test that picks update or insert. The existing rule is still tied to that branch: a payment already on the server gets rewritten without adding a payment_track row. In the bill numbering code, the DataTable named ComputerName actually holds the MAX in_no result, so max_in_no is the honest name there. The NULL-to-empty-string handling that starts numbering at 1 does not move.

Nothing here should change runtime behaviour. The same value still reaches Data Source and the ping, and the same queries run in the same order. Renaming a DataTable or adapter local cannot affect Fill or the row checks, as long as every use inside each block is renamed consistently. The places where that could slip are the if condition in the billed-product block and the Rows[0][0] reads in the numbering code.

For tests, I would pin down that a built server connection string still has Port=3306 and uses the configured host as Data Source. Against a test server, payment sync should still update an existing payment_id without a new payment_track row and insert a missing one with a row. Billed-product sync should still split on bill_pr_id the same way. The first bill in an empty scope should still get number 1.